In the cash-desk configuration, a till function can be assigned to a free key: pick the function in the "other" functions list, choose the new key, save, and choose to save for the cash desk. Nothing checks this today. I want a test proving that after the change the new key really triggers that function, and that the choice is written to the cash desk's settings file. A silent break here leaves the till with functions cashiers cannot reach.

The existing tests in GUISaleTests drive the sale screen through OnTheSaleScreen, passing handlers for each modal form that opens in turn and collecting message boxes with Noting. I want one more test of the same shape. It opens mnuCashDeskConfig_Click, and in frmConfig it selects entry 8 of EUISDListTapeOther in lstTapeOther, found by its message text. It then puts "CTRL+A" in cboNewTape and saves. In frmSaveConfig it picks optCashDesk and confirms. Setting SelectedIndex on the combo does not raise SelectionChangeCommitted, and the form probably reacts to that event. So I call the protected OnSelectionChangeCommitted through reflection, which goes through the same path a real user choice would.

The test has to show the new binding is live in the running session, not only on disk. My comment records that Ctrl+A now reprints the receipt. So after choosing row 0 I press Ctrl+A, and the current transaction's receipt reprint should be refused. The only message should then be FindMessage(1, 62). That assumes function 8 is the receipt reprint, which needs a check against the message table. I also read the cash desk's GUISale.ini under LocalIni/S1/GUISale/1 and expect "Receipt=(2,65)". That is Ctrl plus the code for 'A', in the stored format, assuming 2 stands for the Ctrl modifier. Together these pin both persistence and the reload of key bindings after save.